Two comments in the service availability cmdlet contradict the code. They say instances bound as wcf_HTTP_kerb are marked Responding without a probe, but the code does the opposite. The comments need to match the actual behaviour so maintainers aren't misled about which instances get probed.

The projection over ServiceInstance sets Status to Availability.Responding when x.Binding != "wcf_HTTP_kerb" and to Unknown otherwise. So only the kerb-bound instances are Unknown and get a request; everything else is treated as Responding up front. The comment above it says the reverse, claiming the kerb-bound instances are the ones marked Responding. The later comment in the ForceWaitForOneOfEachType branch repeats the mistake: it says Responding already includes the "kerb-bound entries" when CountTypes counts them toward TargetCount. It is the non-kerb entries that are pre-counted.

The code is what I trust here, so I am fixing the wording and not flipping the condition. Flipping the condition would change which services actually get probed. Nothing in the task calls for that, and nothing outside these comments depends on the wording. There is no behavioural change, so no new test is needed. The only thing a test could confirm is what already holds: non-kerb instances report Responding with ResponseTime left at TimeSpan.MaxValue.